In the grid code that groups two-part child names, the parse targets are named `i1` and `i2`, and the format call carries a cast that looks unneeded. The names should say what they hold so the grouping is easier to follow, with no change in behaviour.

The loop splits each child's name on '_'. It keeps only names with exactly two parts and adds every such child to `allChildren`. It then tries to parse both parts as integers into `i1` and `i2`, and builds `chooseList`, keyed by the first number, with a list of the second. Later it rebuilds names as `{0:00}_{1:000}` from `kv.Key` and each `parts` entry, casting `parts` to int. The names `i1` and `i2` hide that one is a group and the other is a part within it, so I am renaming them `group` and `part`. `parts` probably comes from the `List<int>` values in `chooseList`, which would make the cast redundant, so I am dropping it. I need to confirm the loop variable's type first.

This is purely cosmetic. Parsing, grouping, zero-padding and the hiding of children that don't match stay as they are. Nearby code is getting the same kind of rename, such as `people2` to `requiredPeople` and the test locals in the field-type definitions. A test only needs to show that the active name set for a given list of children is identical before and after.